Conveyors only react to height and turn commands when animators are enabled. With animators off, which is the normal setup, the conveyor set, its lock adapters, the controller's hide and show keys and the card slot all leave the belt unchanged. Belts are not lowered or raised, and the card slot never turns its free conveyor. A second problem: a payload placed on a belt in the scene starts at the centre of the belt instead of at its edge. Both paths should work without animators, and a scene payload should begin at the edge like any other payload.

The Lift method that takes a ConveyorHeight only does something on the animator path. Its summary says that with animators off it does nothing. On the animator path, High fires no trigger and Turn only flips between steps 0 and 1. So every caller that lifts, hides or turns a belt has no effect unless Game.useAnimators is set. The tests for the conveyor set, the controller and the card slot hide this by setting useAnimators to true and then checking Animator booleans such as "Down" and "Up". Those checks only prove that a trigger was set. They do not prove that the belt moved.

The fix is to give Lift a non-animator branch. For Turn it calls TurnRight, one quarter step to the right. Every other height goes through Lift2, which probably already places the base and moving parts directly. I would rather reuse these existing helpers than force animators on at runtime or write a second height table. Lift2 is presumably already what the direct keys rely on, so hide, show and turn stay consistent whichever path triggers them.

There is one edge case. The G and H keys apply their height themselves, and when Lift later compares against the last height it could turn the belt a second time. I want that key path to record lastHeight = height after it applies its height, so that a following Lift sees nothing new. It is worth checking every place that reads lastHeight to confirm this does not block a legitimate change.

The payload issue is an ordering bug in Start. conveyorEdge = conveyorWidth / 2 is computed after NewPayLoad. A payload set in the scene therefore gets an edge of 0, and an existing comment even describes that it starts at the centre. Moving the conveyorEdge assignment ahead of the payload check fixes it. I should still look at whether anything else in Start or NewPayLoad depends on the old order.

The tests need to change with the code. The three tests that turn on animators should drop that line and assert real geometry instead. I plan a small helper that reads the local y of the belt's first child (the base) and second child (the moving part). After unhiding, or pressing Q, or pressing J on the controller, the expected values are base -1 and moving part -0.4. After locking again, or pressing K, they are base 0 and moving part -0.4. In the card slot test, the belt's rotationStep should now move past 0. At that point in the test it is expected to be 2, because each turn is a quarter step to the right rather than a flip between 0 and 1.

The first belt test should cover the scene-payload path directly. Instead of handing the second belt its payload after start, it should set second.payload before the first frame and check that after one frame the payload's local x is within 0.45 to 0.5, which is the edge and not the centre. Because that payload now starts at the belt's edge, the test name should say the belt carries its payload from its edge to the far edge. The rest of the hand-on behaviour stays as it is.